Live-value properties that are linked to a target object always show up as editable, whatever rights the current user actually has on that target. So a user who may only read the linked object, or has no access at all, still sees the live value as editable. The right on a linked live value should instead come from the current user's group rights on the linked target. An unlinked live value should keep getting no right.

Right now, during per-property rights evaluation, ApplyyLiveValueRightsLogic checks whether the property's MetaPropertyTag is a LiveValueMetaProperty. If it is, it resolves the link target through content.GetLinkedObject(liveValueProperty.Name). A null target yields UserRights.NoRight and any non-null target yields UserRights.Edit, and the method returns true, so the caller writes that value into currentValue.GroupRight. That hardcoded Edit is the fault. The linked object has its own group rights, and they are simply ignored.

The caller already has a groupRightsEvaluator in scope, so I'll pass it into ApplyyLiveValueRightsLogic rather than build a new evaluator inside. That keeps evaluation consistent with the rest of the per-property loop. For a non-null target I'll cast it to ContentClass, take CustomGroupRights(null) as an array, and evaluate that against session.Login, passing null when there is no session. I use null-conditional access throughout. That means a target that isn't a ContentClass, or has no custom rights, hands null to EvaluateRight. I still need to check what EvaluateRight returns for a null rights array and for a null login. That result decides whether such targets end up with no right or some default. The null-target branch stays NoRight and the method still returns true there.

The signature change is private, so probably only this call site needs updating. Tests should pin down three cases. An unlinked live value gets NoRight. A linked target where the user has read-only rights yields read rather than Edit. A linked target with full rights still yields Edit. A null-session case would also be worth one test.